Saving an existing entity should write only the fields that were actually changed on it. If two copies of the same row are loaded and each edits a different field, the later save should not overwrite the other's edit with stale values. The adapter's tests should prove this instead of only checking a single update round trip.

The group test in its present form inserts a GroupsEntity, checks that an identity was assigned and that IsNew and IsDirty are false, then sets Description, saves, fetches into a fresh instance and checks Name and Description before deleting by key. That passes even if the update rewrites every column, because the instance holds the latest values anyway. So it cannot tell a partial update from a full-row overwrite. The adapter's update probably needs to track which fields changed since the last fetch or save and build its SET clause from those only, which is the adapter work that goes with this.

To pin that down, I load a second instance by key, rename it to "Scanning" and save it. Then I change only Description on the original, which still holds "Scanners" in memory, and save that. A refetch must show "Scanning" with "Scan stations". I reuse the same fetched instance for the refetch, so FetchEntity on an already-populated entity also has to leave it clean, with IsNew and IsDirty false. The delete-by-key checks stay as they are.